In the address editor, the region and locality fields are plain text boxes. The user can only type a name freely, and the row's REGION and LOCALITY codes never get set from a directory. As a result, typed names can drift from the reference books and the codes stay stale or empty. The user should be able to pick the region from the region book and the locality from the locality book, limited to the chosen region. The picked code should be stored in the row and the name shown in the box.

At present the editor builds one TextBox per entry in Fields. Each box is named after its column and bound to the row with OnPropertyChanged, then added straight into the fields table next to its label. REGIONNAME and LOCALITYNAME are treated like any other text, so nothing ever writes the REGION or LOCALITY code columns. The directories exist, and FormZvitSpr.GetRecord opens hbregion and hblocality. The address form just never offers them.

Rather than special-casing the loop, I'll pass each box through a small helper that returns either the box unchanged or a panel holding the box and a "..." button docked right. The helper maps the box name to its code column. It falls back to the bare box when the name isn't one of the two, or when the row's table lacks the code column, so tables without codes keep working.

On click, the helper takes the current code (0 when it is DBNull) as the starting selection. For the locality it also passes the row's REGION, or null when there is none, as the region filter. It then calls GetRecord for the matching book. I treat a returned record with more than one entry as a real choice and anything else as a cancel, which leaves the row untouched. On a real choice I write CODE into row[code] and set box.Text to NAME. The binding then pushes the name into REGIONNAME or LOCALITYNAME.

Choosing a new region does not clear a locality that no longer belongs to it. That probably deserves a later look. The panel's Height is set to the box's so the table row doesn't grow.

A test should check three things. Picking a region sets both REGION and REGIONNAME. The locality picker receives the current REGION as its filter. Cancelling changes nothing.